The return-code enumeration in the utilities library mixes naming styles. Success is spelled in upper case as SUCCESS, while other members such as Failed and NoDataFound use Pascal case. Several callers and tests also refer to a Failure member instead of Failed. The diagnosis triggers are STARTUP and EXIT. This makes the enum awkward to use and easy to get wrong. Please settle on one consistent Pascal-case naming for these members across the library and its tests, so that each outcome has a single obvious name. The ExitHandler tests should keep checking that ExitHandler reports success.

This test file calls ExitHandler in several overloads: the plain message-list form, the ProcessDetail list form, and the form that fills a DataTable with a given type. Each test asserts that the call returns ReturnCode.SUCCESS. Two of these tests also compare against ReturnCode.Failed when they check per-process statuses, so a single test mixes the two casings. That is exactly the inconsistency I want gone.

The root cause is in the enum declaration inside CEnumerator. Success is spelled in upper case there, while Failed and NoDataFound use Pascal case. Code elsewhere uses Failure where Failed is probably meant, and DiagnosisTrigger still uses STARTUP and EXIT. I am renaming SUCCESS to Success and settling on Failed as the one failure name. I am also renaming the triggers to Start and Finish, because WrenchDiagnosis is called with them in every method's try and finally blocks.

I could add aliases and keep the old names, but then two spellings would stay valid for the same value, which is the problem I am trying to remove. A clean rename lets the compiler find every use. The cost is that any code built against the old names breaks. I still need to check callers outside this solution.

The numeric values must not shift. The tests cast (int)ReturnCode.Failed and compare it with stored PROCESS_STATUS values. Reordering members during the rename would silently change persisted data, so the rename has to keep each member's value.

Beyond this file, I will update the CTools implementation where eRetVal is set. I will also fix the other test files that expect CEnumerator.ReturnCode.Failure from CheckCyclicRefExists, GenerateMessageFormat, UpdateLastAccessTime and GetServerCredentials. The diagnostics test that loops over the Enter/Exit, STARTUP/EXIT and MethodStart/MethodEnd aliases should become a simpler timing check. In this file the tests only need the new member name. Their assertions stay as they are: ExitHandler succeeds, drains the baton's messages, closes the connection and produces the expected ProcessDetail rows.